The device session class no longer matches the refreshed session contract after the data model moved to its common namespaces. The session channel is still typed as the concrete channel class, not its interface. Callers cannot learn when a session's status changes. Long-running commands get cut off by the idle-disconnect timer. There is no way to end the device's session while keeping the device known and offline, or to read every event of a given type. The session needs to cover these so the admin UI and job code can drive sessions through the interface alone.

Today the session's `Status` is an auto-property with a private setter, so nothing outside can learn when it changes short of polling. `Channel` and `BindChannel` take the concrete `AtNetCommChannel`. The runtime is a readonly field set once in the constructor. `Open` needs a configuration handler passed in by the caller. The imports still point at `Oblatia.AdminTools.DataModel.UILib`, which has moved to `DataModel.Common.UILib`. Event models now come from `Oblatia.Cloud.Primitives.Common.Models`, and the related files are switching to the same namespaces.

The contract the session must implement has probably grown to expose the channel as `IAtNetCommChannel` and to add an `Open` that takes only a cancellation token. It also asks for a caption, a timestamp of the last operation, a way to report status changes, and members for soft close, pausing the disconnect check and reading events. I will type `Channel` and the `BindChannel` parameter as the interface. The binding rule stays as it is: null unbinds, and anything other than `ApplicationLevelAtNetCommChanel` is rejected. For the token-only `Open` I do not want to change what the existing `Open` expects. Instead I store a handler with `SetConfigHandler` and implement `IDeviceSession.Open` explicitly so it forwards `_configHandler`.

For status notification I give `Status` a backing field and call a stored callback from the setter. The callback fires only when the value really changes, which keeps repeated assignments of the same state from flooding the UI. I use a single callback set through `SetSessionStatusChangedCallback` rather than an event, matching how `_sessionClosedCallback` is already handled. It is invoked null-conditionally, so a session with no listener behaves as before. `Caption` simply returns the id as a string. `LastOperationTimestamp` turns the stored ticks into a UTC `DateTime`, read through `Interlocked.Read` so a 64-bit read cannot tear.

The runtime field loses `readonly` so that `InstallRuntime` can swap in an `AdminToolsScopedRuntime` after construction. Probably the scoped runtime is only known once the session is attached to its owning scope. `CloseSoftAndSetOffline` holds the busy marker, runs `RunCloseSoft`, and then sets `Offline`, which also fires the status callback. It keeps `_device`, unlike a full close. `ReadAllEvents` first checks that the session is not offline and then reads under the busy marker through `_device.ReadEvents`, returning a `TimestampSequence<Event>`.

For long commands, `SuspendDisconnectionCheck` touches the last activity and saves the current `SecondsToDisconnect`. It then sets it to -1, which I take to mean "no timeout". `RestoreDisconnectionCheck` puts the saved value back and touches activity again, so the session is not dropped right after a long command finishes. Callers need to pair these calls, since only one saved value is kept.

Tests should pin down several things:
- The status callback fires exactly once per real change and never for an assignment of the same value.
- A suspend followed by a restore returns `SecondsToDisconnect` to its earlier value and updates the last activity.
- `ReadAllEvents` throws on an offline session.
- `CloseSoftAndSetOffline` leaves the status `Offline`.
- The interface-level `Open` uses the handler given to `SetConfigHandler`.
- `BindChannel` still rejects a foreign `IAtNetCommChannel` implementation.